The curved flight of particles bends by the same fixed sideways distance whatever the trip's length. Short hops swing out in wide loops and long flights look almost straight. The bend should scale with the distance flown so every flight keeps the same arc shape.

Right now Fly takes the vector perpendicular to origin→target, normalizes it, and pushes the Bezier control point off the midpoint by curveHeight (1.5 units). That offset is an absolute distance. A flight across a few tenths of a unit gets a loop many times its own length, and a flight across the whole screen bends only slightly. Since sprites probably fly between UI and world positions in the same world units, distances vary a lot, and a fixed offset can't suit them all.

The simplest fix is to drop the normalization. The unnormalized perpendicular already has the flight's length, so scaling it by a ratio gives a proportional bend. I'll replace curveHeight with a curveBend ratio of 0.25 and document it. The old serialized value doesn't carry over, so any scene or prefab that set curveHeight needs a look. When origin equals target, the side vector is zero and the particle stays put, same as before. A test should check that the control point sits a quarter of the flight length off the midpoint, perpendicular to the flight, and that it scales when the distance doubles.